The HMF watchdog currently only logs how many pooled Handel instances are active and busy. A hung instance keeps its semaphore slot forever, so the user eventually has no instances left. A free instance whose session has died, or one that hit a BTRV error, stays in the pool and keeps failing requests. The watchdog should close these faulty instances on each tick and start fresh ones for the same user. It should respect the configured maximum realization time, ping timeout, retry delay and the BTRV-is-faulty setting, and log each instance it replaces.

Today the pool keeps a dictionary of UserInstances per login. Each one holds a SemaphoreSlim sized from InstancesNumber (at least one), a stack of free instances and a list of all of them. Acquire pops a free instance or creates one and sets IsBusy. Release clears IsBusy and pushes the instance back if it is still in the list, then releases the semaphore. Nothing ever takes an instance out of the pool. An action that never returns holds its semaphore slot permanently. A free instance that no longer answers stays on the stack and is handed to the next caller.

I want a ReplaceFaulty operation on the pool interface. The watchdog can call it with times taken from settings. For that to work, a plain busy flag is not enough, because the pool needs to know when the current action began. So HmfInstance gets a nullable ActionStarted, and IsBusy becomes derived from it. Acquire stamps ActionStarted under the lock, and Release clears it. Release also needs to know when the watchdog has already evicted the instance and returned its slot. If ActionStarted is already null at Release time, Release returns early and does not release the semaphore. Otherwise a late-finishing hung action would push the slot count past its limit, and the semaphore would throw.

Judging an instance and removing it happen at different moments, so there is a race. An instance judged as hung may finish, and a new action may start on it, before the removal. So Remove takes the ActionStarted value the judgement was based on and only acts if that value is unchanged. For a busy instance it nulls ActionStarted and releases the slot. For a free one it rebuilds the stack without that instance, since Stack has no remove, and keeps the order by reversing. Either way a missing counter goes up. I could have started replacements straight inside Remove. But starting an instance can fail (no Handel, licence limits), and I don't want that to lose a slot. StartMissing loops while missing is positive. It creates an instance outside the lock, and on failure it restores the counter, sets retryAt to now plus retryAfter and rethrows. ReplaceFaulty catches that error per user, logs it, and moves on to the other users. Acquire that has to create an instance also lowers missing, so lazily created instances count against the deficit. To create instances, UserInstances now keeps the UserInformation instead of only a number.

The rule for a faulty instance is as follows. A busy one is faulty if it has run longer than maxRealizationTime. A free one is faulty if it fails a ping within maxPingTime, or, when btrvIsFaulty is set, if it has a BtrvError. The ping reads Factory.zalogowany on a task and waits with a timeout. I never ping busy instances, because that would call into COM from the side during a running action. BtrvError is set in PerformAction when a ModelStateIsInvalidException passes IsBtrv1, and then the exception is rethrown. ReplaceFaulty takes a snapshot of the users list under the users lock, so user creation is not blocked while it pings.

Other pieces have to change too. The pool interface needs the new method, and the test stub pool needs it as well. The Watchdog tick calls it with the HMF_WatchdogMaxRealizationTimeSeconds, HMF_WatchdogMaxPingTimeSeconds, HMF_WatchdogRetryAfterInSeconds and HMF_BtrvIsFaulty settings, and it logs a warning for each replaced instance.

A test should give one user two instances, hold one action open and finish another, then start the watchdog with one-second limits. The pool should settle on seeds 2 and 3, which means the hung instance was replaced. The hung factory should be logged out and the healthy one still logged in. After the hung action is released, the pool should still list the same two seeds and the semaphore should not throw. That pins down the double-release guard.